Escape does not deselect anything while a text box has the focus. After typing into a field, neither Escape nor SPACE-drag panning works on the map until the focus moves elsewhere. Escape should always clear the selection, and clicking the map should bring panning and Escape back.

Right now OnKeyDown returns at once when e.Source is a TextBox, so every key typed into a field is ignored here, Escape included. Only SPACE really needs that guard, because a space typed into a field must not switch on pan mode or change the cursor to a hand. Escape never produces text, so sending DeselectAllEvent from it is fine even when the focus is in a field. I'm narrowing the guard to the SPACE branch instead of keeping the early return. The second problem is focus: a click on the map doesn't take focus away from the text box, so SPACE keeps landing in the field. OnMapPressed should focus MapHost first, before checking _spaceHeld, so that every click hands the keyboard back, not only a click that starts a pan.

A test should check three things. Escape pressed inside a TextBox deselects. SPACE pressed inside a TextBox leaves _spaceHeld false and the cursor as it was. After a click on MapHost, SPACE-drag pans. The release path for SPACE probably also needs a look, so a key-up that comes from a field cannot leave pan mode stuck.